The answer enums have been renamed across the diagnostics code. This game-profile step builder still compares against the old members, VerifyResult.No and GraphicsTrial.No, so it no longer lines up with the rest of the code. The Steam file-check step and the graphics-performance step must keep firing for an unfinished verification or an unrecorded graphics trial. The crash guide constant should also point to the product's own site, not a placeholder tool host.

Today the builder suggests "game-performance" when LowerGraphics is GraphicsTrial.No or NotTried. It suggests "files" for a Steam game whose Shared.Verification is VerifyResult.No or Unknown, and only if the symptom is not LowFps or Stutter. Elsewhere the Wilds rules already compare against VerifyResult.NotDone in place of NotTried, and capture code now uses TrialOutcome.NotTested and CaptureMode.InitialAttempt. So the vocabulary for "not done yet" answers has changed. I am mapping VerifyResult.No to NotDone and GraphicsTrial.No to Unrecorded. Each check still covers "no answer" plus "not tried", and the step triggers keep their meaning rather than being narrowed to NotTried alone. I should confirm in the enum definitions that both names exist and mean what I expect. The comment about file checks needs rewording to match, and the Guide constant's host moves to the product's own domain.

A test should pin several cases. A Steam profile with NotDone or Unknown verification gets "files", unless the symptom is a performance one. A non-Steam store never gets it. Both Unrecorded and NotTried graphics answers yield "game-performance", and other answers fall to the else branch. Any remaining references to the old member names elsewhere still need a search.